In AddToReadyUnits, the local that holds the name finally added to a player's ready units is called `nm`. That name does not say what it holds. Give it a descriptive name so the Crowd-to-skeleton replacement is easier to follow. Behaviour must stay exactly the same.

AddToReadyUnits starts `nm` as the unit name passed in. If unitPrms says the unit is a Crowd unit, it replaces `nm` with a randomly chosen skeleton type. Crowd2 at tier 2 can also roll Skeleton_knight; other cases get only archer or warrior. It then adds `nm` to plr.readyUnits. The logic is fine. The only problem is that `nm` does not tell the reader that this is the name actually placed in the ready list, as opposed to unitName, the name that was requested. I am renaming it to readyName rather than restructuring the branches, for example into early returns per roll. That keeps the random draws and their order the same, so seeded runs keep producing the same skeletons.

This is part of a wider pass over terse locals. The same kind of rename is happening elsewhere: `rnded`, `nt` and the loop variable `y`. Every use of `nm` in this method has to change together, including the final Add call. The name is local to the method, so nothing outside it is affected. No new test is needed. At most, a test could check that a non-Crowd unit name is added unchanged and that a Crowd unit becomes one of the skeleton names.